Cell formatting should fall back to the column's XML definition when a row carries no per-cell override. For example, a backcolor set on a column element should apply to rows without their own `__backcolor__` value, so grids and exports render columns consistently. The Excel export must keep its current behaviour.

Today `PolyCellFormat` builds a cell's format only from the data row and the column name. It reads the hidden `__backcolor__<col>` and `__font__all` style columns. Any styling declared on the column's XML node, such as `backcolor="red"`, is lost when the row has no matching value. I am giving the constructor a third argument for the column definition element. Row-level values still win, and the element fills the gaps. I am making the argument explicit rather than overloading, so every call site decides whether a definition exists.

In the Excel export loop there is no column XML at hand, only `drw` and `colName`. So I pass null there, and the null path must behave exactly as before. I also need the `DocumentFormat.OpenXml` namespace in this file, probably for the `HexBinaryValue` colour types the format now exposes. Other callers of `PolyCellFormat` still need a look.

A test should check three things. A row with `#00FF00` yields `FF00FF00`, and its font override is read as Courier in bold. A row without an override picks up `FFFF0000` from the column's `red`.